The BarChart analysis properties do not start bar series markers or forecast markers as squares. The marker style and the forecast marker style start as Default, both in a new object and when a saved manuscript has no stored value. Markers should start as Square in both cases, and the value a new chart gets should match the value a loaded chart falls back to, so charts look the same either way.

Right now this BarChart properties class sets m_markerStyle and m_forecastMarkerStyle to MarkerStyle.Default. The load path, in the branch where no value is stored, also assigns MarkerStyle.Default to MarkerStyle and ForecastMarkerStyle. The code that loads the rest of the BarChart properties falls back to MarkerStyle.None there instead. So the field initializer and the fallbacks are already out of step, and neither gives a square. I set all four places in this file to MarkerStyle.Square: the two field initializers and the two else-branches in loading. That way a fresh object and a manuscript with nothing stored agree. The other BarChart loader and the TimeChart properties are moving to Square as well. Any declared default on the property attributes probably needs a look so it agrees too.

When there is no stored value but a default value exists, the converter path still takes precedence, and I leave that unchanged. Only the fallback when nothing at all is present changes. A test should build a new BarChart properties object and check that both marker styles are Square. It should also load from an empty store and expect Square for both. A third case should store an explicit value such as None and confirm it survives a load.